Some guns, such as the unicorn fart gun, never get their ammo loaded or get parked off screen when they are created, so they can start empty or sit visibly in the scene. Every gun should come loaded and wait off screen for a finger, whatever its subclass does.

Today GunWeaponManager sets weaponLevel, fills ammoRemain from GetAmmoCapacity and moves theTransform to GHConst.POS_OFF_SCREEN in an override of Start. Any subclass that declares its own Start without calling through, as UnicornFartWeaponManager apparently does, hides that override. That gun then never gets its ammo filled or its position parked. InitWeaponManager already runs for every gun when it is selected and already sets weaponLevel. So the sensible home for the ammo fill and off-screen placement is there, next to the level, and the Start override can go away entirely.

I could instead make each subclass call base.Start. That relies on every future gun remembering to do so, which is fragile. One thing still needs a look: I should check that theTransform is assigned by the time base.InitWeaponManager returns, since Start no longer runs first here. Tests should pin down a few things. A freshly selected gun should sit at POS_OFF_SCREEN. It should return there after the finger lifts. It should fire at full capacity.